The handler that ensures the production damage ledger passes named arguments that the account group and ledger constructors probably no longer accept. This breaks the build. The calls should compile again with the same meaning: a system group and a zero debit opening.

When the handler finds no suitable group, it creates an AccountGroup with affectsGrossProfit: true and isSystemGroup: true. It saves that group so its Id is populated, then builds the ledger with openingAmount: 0m and openingType: BalanceType.Debit. The other handlers are being moved to the name isSystemDefined, and company creation also uses isSystemDefined. So that is probably the parameter name the account group constructor now declares, and this call site still uses a stale one. I want to check the constructors before relying on that.

I keep named arguments rather than switching to positional ones. Several parameters are booleans or amounts that sit next to each other, and names stop a silent mix-up. The meaning has to carry over exactly: isSystemGroup: true becomes isSystemDefined: true, and a zero opening stays zero with a debit type. A test should create the ledger for a company with no existing group. It should then assert that the group is flagged system-defined and that the ledger's opening balance is 0 with a Debit type.